The XMC driver readers no longer compile against the current shared library. The per-mode measurement enum members they filter on are gone, since the library now uses a single principal mode, and the old performance-counter helper classes have been replaced. The extracted-data reader should pick up active principal-mode entities again and keep reporting its written-items-per-second counter.

The constructor builds _entities from the device's XmcMachineStaticDataEntity values joined with its XmcSElteToEntity values cast to XmcDataEntity. It keeps only entities that are active and whose MeasurementMode equals XmcMeasurementMode.Normal. The comment above explains the union: the extra entities are needed when parsing values and calibrating RawValueCalculatedByDriver. The mode enum has been consolidated, and the sibling readers for orbit, full spectrum and shaft centre-line are all moving to XmcMeasurementMode.Principal. So Principal is the right counterpart here too, and the union and the IsActive check stay the same.

The counter is created through DriverCounters.CounterCreator and DriverCounters.CounterInstanceNamePattern. The events, status and spectrum readers now go through PerformanceCountersHelper, so I use that here as well. The counter name "ExtractedDataItemWrittenPerSecond", the device-name instance pattern and the trailing null arguments stay exactly as they are, so monitoring keeps seeing the same instance. A test should check that an active principal-mode entity gets a ring buffer and that an inactive one does not.